Creating a ship hull for display or for building with ShipHullController.CreateShipHull forces every caller to pass a trailing parent ship argument, even though nearly all of them have no parent and pass null. This clutters the crafting view, the research dialog and several tests. We want callers to be able to create a detached hull from just its hull id and configuration, with the parent given only when there is one. Separately, the base-jobs test for starting a new game runs four near-identical difficulty cases through reflection on method names. It should be reduced to one direct, readable case.

Right now CreateShipHull(string id, string configurationName, ShipViewModel parent) needs the parent spelled out. Callers that only want a free-standing hull pass a literal null: FleetShipsCraftingView does it when building hull views, ResearchableTechSmallView does it when filling the dialog builder, and the BaseJobs and SaveLoad tests do it before CreateForFleet. I plan to default the parameter to null rather than add a second overload. Call sites that do pass a parent keep compiling unchanged, and the signature stays single-sourced. Then I drop the explicit null from every caller that has one. Any callers I haven't touched still need a quick look to confirm they rely on the same default.

The new-game test in BaseJobsTests is a Theory over four InlineData rows. It looks up StartNewGameEasy, StartNewGameMedium and the rest by name with typeof(MainMenuUiView).GetMethod and invokes them. Then it indexes into an array of DifficultySetting values. Because of the reflection, a renamed button method only breaks at runtime, and the index-to-setting mapping is easy to get wrong. I'll turn it into a single Fact that calls menu.StartNewGameHard() directly and asserts Assert.Same(DifficultySetting.HardSetting, root.Difficulty). The rest of the body stays as it is: the hidden continue button, PlayerBaseSceneManager as the scene, IntroSlideshowScene as the loaded level, the two PREBUILT_SHIP_PLAYER_PRE ships, and the stat values.

For coverage, the hull-building test should still show that a hull made without a parent can CreateForFleet and brings the fleet to three ships. The new-game test should show that the hard button sets the hard difficulty and the expected starting fleet. The other difficulty buttons are probably covered enough by sharing the same path, but that is worth checking before I delete those cases.